The stack layout control compares child positions against a bare 0.01 tolerance literal on both axes. This duplicates a tolerance the project already keeps in shared utilities. We want the layout to use the common tolerance so float comparisons stay consistent across the UI and can be tuned in one place.

The layout loop walks the children and accumulates a position, adding each child's width when `_direction` is Horizontal and its height otherwise. It writes a child's `TransformModel.Position` only when the current coordinate differs from the target by more than 0.01f. That skip matters because an unchanged layout should not reassign positions. The literal is repeated on both branches, so it can drift out of step with other float comparisons in the codebase. I'll import `SYDENOR.Common.Utils` and compare against `Constants.ToleranceF` instead.

I am not adding a local field, because a shared constant keeps this control in line with the rest of the UI. One thing I still need to check is the actual value of `ToleranceF`. If it differs from 0.01, the threshold for skipping writes changes, and small sub-tolerance moves would behave differently. A test should lay out children that are already in place and confirm their positions are not reassigned. It should also confirm that a shift larger than the tolerance does update the child.